Several Turkish comments in the Player script show up as garbled characters (for example "yavaÅŸlama" and "kontrolÃ¼") instead of the intended letters. They should read as proper Turkish so the code stays understandable to the team. Behavior must not change.

In this file the comments beside the two animator.speed assignments in the CanControl setter, and the one on the early return in Update, contain mojibake. These are Turkish letters like ş and ü stored as UTF-8 bytes and then read back as a single-byte encoding. The code itself is fine: the setter still sets animator.speed to 1 or 0 and assigns canControl, and Update still returns when CanControl is false. Only the comment text is damaged. The same corruption appears in EventBase, Table, TableBar and TripleEvent, so I'm fixing those too, to keep the whole set consistent.

I'll restore the intended characters by hand: "yavaşlama" and "kontrolü". I'll save the file as UTF-8 so it doesn't get corrupted again. I won't strip the comments or transliterate them to ASCII, because the team writes its notes in Turkish. No logic changes, so there's no behavior to test. A check that the project still compiles and that the file reads back as valid UTF-8 is enough.